When the raster setting is 1, drawing the track outline (and the matching loop further down) never finishes. The half-raster step in integer division comes out as zero, so the window hangs. A raster of 1 should work and step through every point.

In the sector 2 loop, `num` advances by `num6 / 2`, and in the later loop by `num4 / 2`, both integer division. The existing comment already notes that a raster of 5 gives a step of 2. For a raster of 1 the division yields 0, so `num` never moves. The loop keeps adding the same point to `myPointCollection3` and probably never exits, which freezes the UI thread. Both loops share this pattern, so both need fixing.

I'll clamp the step with `Math.Max(1, ...)`. This keeps every existing raster's behaviour (5 still gives 2, 2 or 3 give 1) and makes 1 give a step of 1. I'm not rounding up, because that would change the spacing for odd rasters. A raster of 0 or less would give a step of 1 too; I haven't checked whether input elsewhere rules those values out. A test should check that a raster of 1 ends with one point per index, and that a raster of 5 still steps by 2.